The ranking tab code has misspelled member names: the init coroutine is called "Croutine" and the touch-guard toggle is called "Gard". They should be spelled correctly across the base class and the space ranking tab, so the code reads clearly and is easier to search, with no change in behavior.

RankingTabBase defines a virtual InitCroutine that Init starts through StartCoroutine, and a protected SetTouchGardEnable that toggles touchGardCollider. SpaceRankingTab overrides InitCroutine and calls SetTouchGardEnable(true) at the start and SetTouchGardEnable(false) after the callback. I'm renaming both to InitCoroutine and SetTouchGuardEnable. The override and the base virtual must be renamed together. Otherwise the override keyword no longer matches, and the compiler rejects it.

Other RankingTabBase subclasses probably override InitCroutine or call SetTouchGardEnable as well. I still need to search the project for both old names and update every one. The field touchGardCollider keeps its name for now. It is probably a serialized Unity field, and renaming it could drop the inspector reference unless FormerlySerializedAs is added. The rename should be a pure refactor. A check should confirm the project compiles, and that opening a ranking tab still enables the guard collider during loading and disables it once loading finishes.